Several local variable names in the Flux adapter tasks are misleading or hard to read. In the response handler, the variable holding an asset looked up from the status map is called `assetDb` even though it is not a database record. The detection unit lookup is called `assetod`, and the list of alarms sent to Omnia is `alarmes`. Other tasks use `adasDus` and `periType`. These names slow down anyone reading or reviewing the code and invite confusion with the real database types such as `AlarmDb`. Rename them to say what they hold, with no change in behaviour.

The response handler, `OnFluxResponse`, declares one `Asset assetDb` at the top. It reuses that variable in several places: the status loop over `assetTypes`, the `ZoneFlowData` case, and the data-history loop. Each time it fills the variable from `statusMap.Asset.Get(...)` with an `AssetExternalKey` and passes it to `SetDbStatusRepository`. The "Db" suffix suggests a repository entity. The same method also builds a `List<AlarmDb>`, which is a real database type. The `Asset` type is a different thing, so the suffix misleads. In the "Down" branch the detection unit comes back from the status map as `assetod`, which says nothing. `SendAllAlarmsToOmnia` gathers `Alarm` objects into a list named `alarmes`, which looks like a misspelling.

I want to name each value after where it comes from or what it is. The shared asset variable becomes `statusMapAsset`, which makes clear it comes from the status map and not the repository. `assetod` becomes `detectionUnit`, since the lookup is keyed on `AssetType.DetectionUnit`. `alarmes` becomes `alarms`. I also rename similar names in two sibling task files. `adasDus` in the connect and startup path becomes `detectionUnits`. `periType`, which holds the result of `Data.Utils.GetTimeSlot`, becomes `timeSlot`.

I could have gone further and split the one reused variable into separate locals scoped to each case or loop. That would be cleaner, but it changes declarations and scoping inside a switch with shared locals such as `parentParameter`. It widens the change for no behavioural gain. I keep the single declaration and only rename it. That way the change is a pure identifier swap. I also leave `endtTmeStamp` as it is for now. It is clearly a typo, but fixing it means touching the rest of that method. I would rather do that in its own pass after checking all its uses.

Edge cases are few because no logic moves. I need to rename every use in the same scope, or the build breaks. That covers the declaration, every assignment in the `DeviceStatus`, `ZoneFlowData` and history paths, and each `.Parameters` access that reads the `DetectionUnitId` parameter. The names must not collide with anything already in scope. `detectionUnit` is close to the existing `detectionUnitId` and `detectionUnitExternalId` locals in nearby branches, but it is a distinct name. I should confirm it does not clash with a field or another local in the same switch section. `statusMapAsset` and `alarms` should likewise be checked against class members such as `alarmRepository`.

Log messages and string contents stay the same. The log message in `SendAllAlarmsToOmnia` still reports the count, only through the renamed variable. The "Detection Unit on Status Map" line keeps its text. Nothing public changes, so callers and other projects are unaffected. A project-wide search for the old names afterwards will show whether any comments still refer to them.

The existing tests should pass without edits, because no signatures or behaviour change. If I add anything, it should pin down behaviour the rename must not disturb. A device-status response with `Active` true and a communication-error event should mark the detection unit and its sensors Down. A zone flow response should mark the detector and its parent detection unit Up. `SendAllAlarmsToOmnia` should send nothing when the repository is empty.